An outgoing slip's Profit is wrong when the JSON lists sum_recv_price_final after the ship prices. The cost gets set last, and Profit keeps the value from before it arrived. Profit should be correct whatever order the fields come in, because getOutgoingList reads resp.ships this way.

Right now, in OutgoingData, the setter for Sum_ship_price_base calls setCost() after SetProperty. Its comment says the adjustment does the same, recomputing the final price and profit. The Sum_recv_price_final setter only stores the value. So when JsonConvert fills the object in JSON order and the cost comes last, Profit keeps whatever cost was held at the last price change. That is probably 0, which would give the sale price as the profit. The existing test passes only because its sample puts the cost first. I could ask the server for a fixed field order or recompute after deserializing. Both are fragile. The simplest fix is to have the cost setter call setCost() too, and update the comment so it names the cost as a trigger.

The test should keep the first slip, where the cost comes first, and check that its final price and profit still hold: 500000 and 80000. It should also add a second slip whose sum_recv_price_final of 250000 follows a base of 300000 and an adjustment of 0, and check that its Profit is 50000.